When an input column is deleted from a Fentelin table, the mappings are dropped and the tree views are left without the remaining mapping rows. After the column is gone they should show the mappings again, listed without the deleted column. Otherwise users see an empty or stale list.

Today, deleting a column runs DeleteField on every BLEItemFentelinMapping in the collection. For an input column it also calls DeleteItems, which clears the collection. Nothing reloads it afterwards, so the node beneath the table loses its mapping rows. Reloading right after DeleteItems would probably be too early, because the column is likely still in the table info at that point and the mappings would be read back with the deleted field. The column's Deleted event fires once the column has actually left, so I hook that with an anonymous delegate that calls CheckIsCollectionInitialized. That call should re-read the collection, and the views should then list the mappings fresh. Output columns keep their current path, since only DeleteField applies to them.

I extend the existing test right after the LABEL deletion. It adds an input column, REGION, through FentelinAddColumn and then deletes it. It then checks that node.Nodes still lists one mapping whose CODE is "EUR", which shows the mappings were read again and not left cleared.